The connection-changed event on the KinematicsManager singleton now tells listeners whether the robot is connected, and the configuration view now opens a named section instead of having a dedicated method for the referencing tab. This page still subscribes and navigates the old way, and it imports the LorviRel and ROS namespaces, so it no longer builds. It should build and behave as before: it should close the file menu on a connection change and open the backstage on the referencing section.

Today this page subscribes OnConnectionChanged to KinematicsManager.Instance.ConnectionChanged through a parameterless RobotChangedHandler. ConnectionChanged now uses a delegate that passes a bool, as the new UserFrameWizard's OnConnectionChanged(bool isConnected) shows. So I wrap the subscription in ConnectionChangeHandler and give the handler an isConnected parameter. The handler body can stay as it is: it closes the backstage with SetBackstageOpen(false, -1) and ends in UpdateButtons, which dispatches to the UI thread when needed. That matters because the event can fire on another thread. MotionEnabledChanged and ErrorMessageChanged keep RobotChangedHandler. LorviRel is now a class in RobotControl.Hardware with nested types such as LicenseData, not a namespace. So I replace the namespace import with a static import of RobotControl.Hardware.LorviRel. The ROS import probably has nothing left to resolve here, so I drop it, and I still need to check that no type in this page came from it.

The referencing button used to call ShowReferencingTab. I switch it to ShowSection(Configuration.ConfigurationControl.Section.Referencing) rather than keep a wrapper, since the configuration control now selects sections generically. The order stays the same: select the section, show the configuration, then open the backstage. A test should check three things. A connection change in either direction closes the backstage. The referencing action opens the configuration already on the referencing section. The event wiring still reaches the handler.